The story objective's progress display still reads its format and text through an older localisation accessor. Other UI code reads localised strings a different way. Mission progress text should resolve through the same localisation path the rest of the UI uses, so the objective panel shows the current language consistently.

In VisualStoryObjective, progress text depends on two lookups. The progress label's tk2dTextMeshPlusFormatter gets its format string from Language.Get("MISSION_PROGRESS_FORMAT"), and progress.text is set from Language.Get("MISSION_PROGRESS", newQuantity, requiredQuantity) on every remaining path. The formatter's format string then decides whether that text shows. Other UI code (VisualStoryMission, CharacterAttributeBar, GenericRewardGOPopup, TextMeshPlus) is moving to Localize.Get and Localize.text, away from Language, Localization and Lang. So this class is one of several call sites still on the old accessor.

I'm switching both calls to Localize.Get with the same keys and arguments. That keeps behaviour the same apart from where the string comes from. I'm keeping the formatted overload instead of building the string by hand, because the quantities still have to be substituted. I still need to check that Localize.Get takes format arguments the way Language.Get did. A test should confirm the progress label shows the localised "MISSION_PROGRESS" text with both quantities filled in, and that the shown or hidden state still follows isShown.